The CandleLight channel can leave things half-done when something fails. During open, the adapter can be put into started mode before all session setup has succeeded. During dispose, a failing close leaves the received-frames stream open, so anyone reading it waits forever. Opening and disposing should both end in a consistent state, even when a step fails.

Right now the open path sends the RequestMode control transfer with ModeStart, including the listen-only and hardware-timestamp flags, before it builds the CandleLightTelemetrySession. If that constructor throws, we drop into the catch, but the device has already been told to start. I would rather the start command be the last step, issued only once everything it depends on exists. So I build the telemetry session first and then send the mode request. The catch then only has to undo setup on a device that never started. I still need to check what that catch releases, to confirm this holds.

DisposeAsync awaits CloseAsync and then calls _frames.Writer.TryComplete(). If CloseAsync throws, the writer is never completed, and consumers of the channel reader hang. Wrapping the close in try/finally completes the writer on every path and still lets the exception reach the caller. A test should make close fail and then assert that the reader completes.